In the activity panel's reward view, the tier label shows the wrong number for the player level, headquarters level, stage stars and arena rank activities. It shows a price instead of the level, star count or rank the tier needs. Claiming also acts on a different tier from the one on screen. The label should show the real condition for the tier, and claiming should act on the tier being shown, so players see what they are working toward.

Right now RefreshRewardView fills labTier from data.price for whatever GetShowTier picks. For the level, star and rank activities that field is not the tier's condition. Those tiers keep it in their own subclass fields: rewardLv on PlayerLvData and BuildLvData, rewardStar on GuanQiaStarsData, rewardRank on ArenaRankData. I'll add a small static helper that checks the runtime type and returns the matching field, and falls back to price for any other tier. That keeps the existing display for activities where price is the condition. Casting per subclass is a bit blunt. The other option is a virtual on ActivityRewardData, and that would mean touching the data classes, probably in several places, so for now I keep it local to the panel.

OnClaim currently picks tiers.Find(d => d.IsNewClaim). That can be a different tier from the one the label and rewards describe. I'll use GetShowTier there too, so the claim always matches the screen. If that tier isn't reached yet, the server should refuse it. A test should check this flow: the level tier shows "1" with the claim button, one claim moves the view to "5" with the diamonds credited, and a second claim is refused with "Not claimable yet." and no change to diamonds.